Every UV-Vis screen test wraps its body in its own `using (var screen = new UvVisScreen().Open())` block and reaches through `screen.ViewModel` again and again. JobTests also keeps a private helper for reading rounded absorbances. The tests should read as plain steps and asserts, and each test should still get a fresh, freshly disposed screen.

Today each `[Fact]` in JobTests and RuleTests opens a `UvVisScreen` and disposes it through a using block. That adds an indentation level and a `screen.ViewModel` prefix to nearly every line. JobTests also has a private static `AbsorbanceAt(screen, measurement, wavelength)`. It looks up the wavelength with `Array.IndexOf` and rounds the absorbance to 3 decimals. That helper knows only about the screen, so it belongs on `UvVisScreen` as an instance method.

I'll add an abstract base that implements `IDisposable`. It creates the screen in a property initializer with `new UvVisScreen().Open()` and forwards `Dispose` to it. xUnit builds a new class instance per test and disposes it afterwards, so this keeps the isolation the using blocks gave. I'm choosing this over a shared fixture, which would leak state between tests. I'm also exposing a `ViewModel` shortcut on the base. Both test classes then inherit the base and lose their using blocks. The existing assertions should still pass unchanged, and they pin down that each test starts from a fresh experiment.